The comment above the move-wait timeout misstates the limit. It gives about 10 seconds at 4 mm/s, while the code actually allows minutes. The comment should describe the real limit so nobody tunes or debugs move timeouts from wrong numbers.

After sending the move command, the code sets limitMs to 1000.0 / Math.Max(0.5, velMmSec) * 1000.0 plus 10000. That is the time 1000 mm of travel takes at the commanded speed, plus 10 s. At 4 mm/s it gives 250000 + 10000 ms, and the 0.5 mm/s floor caps it at 2000000 + 10000 ms. The comment claims "one second per mm/s", with 250 + 10000 and 2000 + 10000 ms. It is off by a factor of 1000, so a reader would expect a timeout of about 10 s where the loop really waits minutes.

I could change the formula to match the comment, but that would cut the wait sharply. A slow, long move might then be reported as timed out while it is still running. Treating 1000 mm as a worst-case travel length is a reasonable bound, so I keep the behaviour and rewrite the comment to match it. The worst case of 2010000 ms still fits in an int. Because runtime behaviour does not change, no new test is needed.